The screen dump used by the UI tests prints an image view only as "image=Bitmap". Nothing says how big the bitmap is. A test that wants to check that the right image loaded has to reach into the current activity, find the ImageView and cast its image to Android.Graphics.Bitmap to read the height. The list filter in the emulated app is also meant to behave as on Android, where it runs off the UI thread. The tests should still pass when results show up a little later. They should check image sizes through the screen text alone and wait for asynchronous updates, not read the screen once.

Today the tests match lines such as "customerImage ImageView image=Bitmap", "barcode ImageView image=Bitmap" and "barcode ImageView image=Bitmap alpha=40". In the offline barcode list test, the loaded image is checked by calling Device.Current.Top.FindViewById on Resource.Id.image and comparing the bitmap's Height to 60. That ties the test to the internals of the emulated device. It is also a race: the test waits for "image=Bitmap" to appear and then reads the view directly. The screen renderer is expected to start printing the bitmap dimensions as width x height after "Bitmap", so every expectation that matched the old format has to be updated. The checks must keep the same neighbouring text, such as the newline before customerName and the trailing alpha=40.

I use the sizes the fixtures imply: 600x400 for the coupon customer image, 200x200 for the generated barcode, and 40x60 for the offline list item. The last one fits the old height check of 60. With that, the Bitmap cast goes away and a single WaitFor on "image ImageView image=Bitmap 40x60" checks both that the image loaded and that it has the right size.

The filter is the second problem. Typing "CO" into editTextfilter and then calling "screen" once assumes the filter has already been applied, which stops being true once filtering runs on another thread. I could add a fixed sleep, but it would be either slow or flaky. Instead I poll "screen" with SpinWait.SpinUntil until "\"Movie club\"" is gone, with a 5000 ms timeout, and assert that the wait succeeded. The DoesNotContain check becomes unnecessary because the wait condition already covers it, and "\"Coffee stamp card\"" is still asserted on the captured screen. When the filter is cleared, I use WaitFor on "\"Burger lunch deal\"" in place of one Contains check on a single snapshot.

The "hold myList 0 — filtered: nothing is deleted" step now runs only after the filtered list is visible, which makes the file count of 3 meaningful. SpinWait probably needs System.Threading imported in this file, which I still need to check.